Behavior IDs are written two ways in the best-practices client. Some code casts the nested BPBehavior.BehaviorTypes enum (CredentialsType, EnableBehavior, and so on). Other code uses AvailableBehaviorsIDs, whose enable entry is misspelled "Eanble". Both are meant to be the same integer IDs, and keeping two sources in step is fragile. All behavior lookups and updates should resolve IDs from one shared, consistently named definition.

In this method, the settings save path calls UpdateBehavior four times. Each call passes the integer cast of a BPBehavior.BehaviorTypes member: CredentialsType, ExecutionContextBehavior, TimeoutBehavior and ValidityDurationBehavior. Each also passes the setting value as a string. The results are combined with |= so every call runs. The behavior factory and the property-writing switch key off AvailableBehaviorsIDs instead. The repository's enable lookup uses BehaviorTypes.EnableBehavior. So the same IDs come from two places. If the two drift, a behavior written through one path would not be found through the other. I'm moving everything onto BPBehaviorConsts, using Credentials, ExecutionContext, Timeout and Validity here, and Enable elsewhere, which also fixes the spelling.

I'm not keeping either old enum as the canonical source. One sits nested inside BPBehavior with inconsistent suffixes, and the other carries the typo, so a flat, neutrally named set reads better. The |= logic and the string conversions stay as they are. I still need to check that each new constant has exactly the integer value of the member it replaces. Stored behavior rows are keyed by these ints, so a mismatch would silently orphan saved settings. I also need to search for any remaining uses of BehaviorTypes or AvailableBehaviorsIDs. A test should save each of the four settings and confirm that the factory reads back the matching behavior type with the same value.